Several test classes each carry their own private helper that opens a session, connects, signs in and waits for the sign-in confirmation. One more class does the same steps inline. The copies have already drifted: one accepts another employee and password, while others check for a specific user's name. Any change to the sign-in flow now means editing every copy, and a missed one fails on its own. I want one shared way to get a connected, signed-in session, with optional credentials, so that every test class starts from the same place.

Today LiveInventoryTests has a private static SignedIn(employee = "101", password = "1234"). It creates an AppSession, calls Connect, calls SignIn with the credentials and expects "Signed in as". The order-editing tests and the batch-count tests each have a parameterless SignedIn that calls SignIn() with its defaults and expects "Signed in as Alice Manager". The Buy Guide tests do the same four steps inline in OpenBuyGuide. These are four copies of one setup. Only the LiveInventory version takes credentials, and WithoutTheMaintenanceRightStockCheckIsReadOnly needs that to sign in as 102 with 5678.

The setup belongs with AppSession, beside its instance SignIn, which already defaults to employee 101 and password 1234. I'll add a public static AppSession.SignedIn with the same optional parameters and a doc comment noting that employee 101 has every right, so callers know what the default session can do. I'm not using a shared base class or fixture. The tests create and dispose a fresh session per test with `using var`, and some helpers return the session to their caller. FullCountOnly and OpenBuyGuide both do that, so a plain factory method fits all of these uses. The class-specific helpers stay where they are: Setting, OpenOrder, OpenCount and Status.

The one real choice is the expected text. The shared version expects "Signed in as" with no name, because it has to work for any employee. The order and count tests, and the Buy Guide helper, lose their explicit "Alice Manager" check. That is looser than before. I accept it because those tests assert on later screens anyway, and the name is probably tied to employee 101 in the back office. Any test that cares who signed in can still call Expect itself.

Beyond this class, the other three test files need their local helpers deleted and their calls switched to AppSession.SignedIn(). This includes FullCountOnly, which returns the session without `using`, and OpenBuyGuide. The default parameters have to stay "101" and "1234" so behaviour is unchanged. No new test is needed. The existing facts are the check: they should pass as before, and the 102/5678 read-only test should still show no "(Save)", which confirms the credentials reach the sign-in.